When a student is saved or opened for editing in the student definitions module, the form writes the student's stored password, decrypted, back into the page. It does the same for the answer to the reminder question. The password should never appear in the page.

Editing must still work. If the password box is left empty when saving an existing student, the current password should be kept and the student should still sign in with it. If a new password is typed, it should replace the old one. New students must still be required to enter a password.

When a student is loaded into the form, the fill routine decrypts `obll.PortalUsersBLL.Password` with `PortalSecurity.Decrypt`. It puts the result into both `txtSifre.Text` and `txtSifre.Attributes["value"]`, and falls back to empty strings if decryption throws. Setting the `value` attribute is probably there because the box is a password-mode textbox, which would otherwise render empty. The reminder answer `Cevap` gets the same treatment into `txtHatirlatmaSorusuCevabi`. As a result, the password in clear text ends up in the rendered page. On save, the code always runs `PortalSecurity.Encrypt(txtSifre.Text)` into `pbll.Password`, and likewise for `Cevap`. That is why the page has to carry the value: an empty box would overwrite the stored password.

The page should carry nothing, and save should treat an empty box as "unchanged". In the fill routine, when the stored password is non-empty, I drop the decrypt and instead remove the `value` attribute from `txtSifre`. I also disable `rfvSifre` so that the required validator does not block saving with an empty box. For the answer, when `Cevap` is non-empty, I just remove the `value` attribute. The form-clearing routine already empties the box and its attribute. It now also has to set `rfvSifre.Enabled = true`, so that after editing an existing student, a new entry is again required to have a password. In save, I wrap each encrypt block in a condition: write only if the box has text or the existing `pbll.Password` (or `pbll.Cevap`) is empty. The inner try/catch stays as it is.

I could keep decrypting and merely stop setting the `value` attribute. But the decrypted text would still sit in `Text`, and the save path would still overwrite with an empty string. Treating an empty box as "keep" is the behaviour the form actually needs. The condition relies on `pbll` already holding the stored password when updating an existing student. Probably the object is loaded from the record before these assignments, but that still needs a check, because if it is a fresh object, every edit would keep an empty password. For a new student, `pbll.Password` is empty, so the branch runs, and the re-enabled validator makes sure the box is filled.

There is one edge case. With this rule, a user can no longer clear an existing reminder answer by emptying the box. I accept that, since an empty box now means "unchanged". There is also a subtlety in the fill routine: the validator is only disabled when a stored password exists. So a legacy student with an empty stored password still has to get one on the next save, which seems right.

The test should save a new student with a unique password through the module and assert that the returned page does not contain that password. It should then post that page back with a changed number (`txtNumarasi` to 520) and an empty `txtSifre`. That post should produce the success alert, the stored number should be 520, and sign-in with the original password should still reach `/Main.aspx`. Finally, it should post again with a new password and confirm that sign-in succeeds with the new one, then delete the student in a finally block.